Two places in the code keep their own key=value settings files, and each has its own copy of the logic that reads such a file into a dictionary and writes it back. One is the Settings class itself. The other is a per-control value store that works from a different file. The two copies already match line for line, so any fix to the format, such as how lines without "=" are handled or how the folder gets created, has to be made twice and can drift. I want one shared read and one shared write that both places use, with no change in behaviour.

Today Settings.GetValue fills m_values on first use. If SettingsFile exists, it reads every line, splits it at the first "=", and keeps the pair only when that index is greater than zero. So lines with no "=" or with an empty key are skipped, and a later duplicate key overwrites an earlier one. SetValue strips CR and LF from the value, creates the file's folder, and rewrites the whole file as key=value lines. The other store, with its Values function and Save sub over SetFile, repeats the same read loop and write almost character for character. Because of that duplication, the two files could quietly end up with different rules.

I'll add two Friend Shared helpers on Settings: one that reads a given path into a new dictionary, and one that writes a dictionary to a given path, creating the folder first. Each takes the path as a parameter, so the same code serves both files. Each caller keeps its own cache and lazy load; only the file I/O moves. I'm putting the helpers on Settings and not in a new module because that class already owns the format, and Friend keeps them inside the assembly. The CR/LF stripping stays in SetValue. I still need to check whether the other store cleans up values before saving, and I won't add that cleanup to the shared writer, because it would change that store's behaviour.

A missing file still gives an empty dictionary. The writer still rewrites the whole file, and dictionary order decides line order. Tests should pin down a round trip through both helpers, skipping of lines with no "=" and of lines that start with "=", values that contain "=", the missing-file case, and folder creation when writing to a new path.